Every handler that returns an error through the request's error-response helper has to cast the result to IResponse before wrapping it in a completed task. The casts are noisy and easy to forget. Handlers should pass the helper's result straight through without any cast.

Today the dashboard handler rejects a blank or whitespace dashboardName with BadRequest and Rs.ErrorDashboardNameIsRequired. It rejects an unknown name with NotFound, formatting Rs.ErrorDashboardNotFound with the name. Both early returns wrap request.CreateErrorResponse in Task.FromResult with an explicit (IResponse) cast. The cast is there because the helper probably returns a concrete response type, and Task.FromResult would then infer a Task of that concrete type, which does not convert to the interface-typed task the method returns.

I'd rather change the helper's declared return type to IResponse than keep casting at every call site, or spell out Task.FromResult<IResponse> each time. Then inference lands on the right type and the casts can go here. Other handlers that cast the same way probably need the same cleanup. Any caller that relied on the concrete return type would need a look. Behaviour should not change. A test should still pin down BadRequest for a whitespace name and NotFound with the name in the message for an unknown one.